Importing boreholes from .bxf files goes wrong in three ways. When several files are picked at once in the Database Explorer, only one of them is imported. On MySQL, merging an imported interval that falls inside a longer existing interval does not split that interval around it. DATE columns do not survive an export and re-import: the dates do not come back as they were. All three are wanted to work, with Merge and Replace both restoring dates, because users move borehole data between databases with these files and expect nothing to be lost or skipped.

The Database Explorer menu handler loops over `OpenFileDialog1.FileNames`. For each name it sets `FilePath` on the shared default `frmBXFImport`, sets its MDI parent and calls `Show`. Each pass overwrites the previous one, so however many files are picked, only the last path is left in the form when the user presses Import. The fix is to give each picked file its own form instance, and to keep skipping empty names as now. The existing tests, and the `ImportFile` helper I am pulling out of the Merge test, drive the default instance directly, so they keep working.

The interval split in the database functions builds `SELECT * INTO new FROM old WHERE ...` to copy the row that is about to be cut in two. That is Access and SQL Server syntax. MySQL does not accept it in that form, so on MySQL the copy is never created and the tail of the outer interval is lost. I am keeping the one statement for every backend and rewriting it to `CREATE TABLE new SELECT * FROM` only when `CurrentDBType` is MySQL. That is the same string-replace approach the code already uses for `DELETE * from`.

Dates fail in modBXF. The export writer's `Select Case` on the data type name handles only "DATETIME" with `ExportDateFormat`, so a DATE column goes out through the generic branch. Both import paths wrap the value with `FormatBXFDateToMySQL` only when the type is "DATETIME". I am adding "DATE" beside "DATETIME" in all three places. The SQL Server branch checks only DATETIME, and it still needs a look later. The Documents deletion matching on the borehole as well as the project is a separate fix that ships alongside this; its test lives with the composite tools.

For the tests, `ExportBH1` gets an optional `Rows` argument so a test can seed its own lith rows. Its summary should also say it covers the survey table, since the date test relies on survey rows coming back. Pulling the import steps into `ImportFile(FileName, Action)` lets the existing Merge test and the new ones share them.

The split test exports Sand 40–50 and Clay 50–60, replaces lith with a single Rock 0–100 and merges. It expects exactly one "Complete import" window and then 0–40 Rock, 40–50 Sand, 50–60 Clay, 60–100 Rock, which pins down both halves of the cut.

The date test is a theory over Merge and Replace. It turns `lith.datemodified` into a DATE column and sets collar `DateStarted`, a survey `DateModified` and a lith `datemodified`. After export it nulls them all and changes the azimuth and rock. After import it checks every value is back. I assert only on the last window shown, because the actions may raise other prompts first.

The two-file test writes a copy of the BH1 file with "BH1" replaced by "BH2" and picks both names in the Mono dialog as one quoted list. It then presses Import on every open `frmBXFImport`, taking a snapshot with `ToList` first because the open forms may change as imports run. It expects the dialog title followed by completion messages for BH1 and then BH2, with a Sand row under each hole.